The data-access base class in DotNet.Business only hands query results back as raw DataTables. Callers who want typed entities write the same row-to-entity loop every time. Tables whose primary key is not a string, such as numeric ids, cannot use the by-id property update without first converting the key to a string. Deleting a single row by its primary key also needs a hand-built key/value pair. I want typed lists straight from the existing query forms, property updates that accept a key of any type, and a one-call delete by primary key.

Right now the query helpers end in GetDataTable and return a DataTable. SetProperty has overloads that take a string id, wrap it as KeyValuePair(this.PrimaryKey, id) and pass it on to the parameter-list overload. Delete takes only key/value pairs, or lists or arrays of them. The string id on SetProperty is the real friction. The pair it builds already holds an object, so widening the parameter to object costs nothing inside the method. The interface in DotNet.Utilities declares SetProperty(string id, ...), so its signature has to change with the class, or the class stops implementing it. Existing callers that pass strings still compile.

For typed lists I will add a generic GetList<T> that takes a DataTable. It builds each entity through Activator.CreateInstance(typeof(T), dataRow), which means the entity must have a constructor that takes a DataRow. I will note that in the doc comment. I am not adding a generic constraint, because C# cannot express a constructor with parameters as a constraint. Thin overloads then mirror the GetDataTable forms: name plus values, selectField plus whereSql, and selectField plus a parameter list. They all delegate to GetDataTable, so the filtering behaviour stays identical.

Delete(string id) wraps the primary key the same way SetProperty does and is a physical delete. I need to check that it does not clash in overload resolution with the other Delete overloads. A test should cover several points. GetList on an empty table returns an empty list. An entity without a DataRow constructor throws MissingMethodException. SetProperty works with an integer id. Delete by id removes exactly one row.